Ecuador pack lookups silently use the built-in default base URI and API key whenever no application-level value is configured. That hides missing configuration and can send requests to an unintended endpoint. Lookups should use only values an administrator has explicitly set for the application.

Right now `GetPackEcuadorSettings` reads `Ldi.Packs.Ecuador.BaseUri` and `Ldi.Packs.Ecuador.ApiKey` through `SettingManager.GetSettingValueForApplicationAsync` using only the setting name. That overload falls back to the setting definition's default when the application has no value, and the doc comment says so. Because of that, an unconfigured deployment looks configured and quietly calls whatever endpoint the defaults point to. Passing `false` as the fallback argument keeps both reads at application scope but drops the default. I prefer this to removing the defaults from the setting definitions, since other code may still rely on them. I also update the comment so it no longer mentions falling back.

The edge case is an unset value. `BaseUri` or `ApiKey` then probably comes back null or empty instead of the default. Callers that build the request or the `UserAgentPrefix`-tagged client need a look, so they fail clearly or report missing configuration rather than throwing on a null URI. A test should pin three things. With no application value, the endpoint must not carry the definition's default. An explicitly set value must be returned. Changing the value must take effect on the next call without a restart.